The project is switching to the shared APILibrary exchange codes, but the F&O check that decides lot versus quantity ordering still uses the old member names. It needs to work with the shared codes so F&O exchanges keep ordering in lots.

Right now the switch on ExchangeCode marks NSE_FO, BSE_FO, NCDEX_FO, MCX_FO and the two demo codes as F&O. For those it sets IsFoSegment to true and OrderUnit to Lot. NSE_CD, NSE and BSE fall into the non-F&O branch, whose comment says any exchange not listed as F&O orders in quantity. The old member names belong to the previous exchange enum. Now that the file resolves tyeExchange from the shared APILibrary, those names need to map to the shared ones: NSEFO, BSEFO, NCDEX, MCX and NSECD. I am keeping the same switch shape rather than restructuring it, because only the names move.

There are edge cases. The shared enum probably has no demo members, so I am dropping MCX_FO_DEMO and NSE_FO_DEMO. I still need to check that no demo configuration depends on them. MCXSXCD now exists as a separate code and is not in the F&O list, so it falls into the non-F&O, quantity-ordered branch; I should confirm that is intended. The remaining references elsewhere to the old namespaces also need updating. A test should check IsFoSegment and OrderUnit for each listed exchange code.